The tracking device range editor's controller does not build. It refers to a column-position enum and an error-check event name that do not exist in this assembly. It also refers to the checker's tracking-area size result codes, which are not defined anywhere the controller can see.

The controller should turn each size error from the checker into the grid column the user edited, using the same column positions the rest of the editor uses. Its error-check notification should go out under an event the host actually handles. An unknown code should still give a harmless default position rather than throw.

Right now the constructor fills m_ErrorCode, which maps six ENDIAN_CHECK_RESULT size codes (total, global device, global label, local device, local label, reference label) to values from an ERR_POSITION enum. GetErrorPosition looks a code up in that table and falls back to ERR_POSITION.ERR_POS_NONE when the code is missing. The error-check path builds a ParamEventArgs with bParam1 set and fires EventType.ID_EVENT_DETAIL_CHECKPARAM. None of ERR_POSITION, its members, or that event name resolve in this assembly. The result codes the keys are built from are not declared anywhere the controller can reach either, so the file fails to compile on several fronts at once.

For the column positions, I want the positions the editor already uses for its grid: TrackingDevRange_ErrorCode, with ErrPos_BlockSize, ErrPos_GlobalDev, ErrPos_GlobalLabel, ErrPos_LocalDev, ErrPos_LocalLabel and ErrPos_UnitLabelEx. The table's comment says a checker error has to be traced back to the column the user edited. Keying off the grid's own enum keeps that true by construction. I could add a local ERR_POSITION enum that mirrors those columns, but it would be a second copy that drifts as soon as a column moves. The reference-label code goes to ErrPos_UnitLabelEx and the total-size code to ErrPos_BlockSize. Those are the pairings I should confirm against the grid layout and the item info's marking of cells.

The result codes themselves need a home. The controller names ENDIAN_CHECK_RESULT unqualified, and the item info will want the same codes to mark cells. So I'm defining them as nested types in a second file and making TrackingDevRangeController partial so that both halves share the scope. The same file can hold the item info's own code enum, built from these values, so the controller and the item info cannot disagree about what a code means.

The event should become EventType.ErrorOccurred. The editor code alongside this is moving to the same event vocabulary: UpdateTreeStatus, SetCategory, RegistOperationData, and EventParam.None. I still need to check that ErrorOccurred exists on EventType and that the host reads bParam1 from ParamEventArgs the same way it did before.

For the fallback, GetErrorPosition returns 0 for codes outside the table, and I'm updating its comment to match. I should check that nothing downstream treats 0 as a real column and moves focus there in a misleading way. CheckErrorResult still reads m_ErrorCode through the indexer and will throw KeyNotFoundException for a dwSubInfo2 outside the six codes. I'm only updating its comment to say "column 0" here, and that lookup needs a separate look. Other pieces have to line up too. The editor calls CheckTrackingBlockSize with an explicit false now. The item controller's begin/abort pair moves to EntityAccessor.ElementAccessType.SAVE_POINT and SAVE_RESTORE, and the editor adopts the renamed event names.

A test should pin down each of the six codes against its expected TrackingDevRange_ErrorCode position through GetErrorPosition. It should also check that an unmapped code yields 0 without throwing. For the check path, it should confirm that an error fires ErrorOccurred for m_llElementID with bParam1 true, and that CheckErrorResult reports false for the column named by a mapped result.